TypeInfo still names its dataset formats through the DataAccess alias and imports the Communication and License namespaces. Callers working only with Cynorix.Dtm, such as a test that builds a DeviceTypeInfo and verifies it, cannot use these types cleanly. TypeInfo should use DatasetFormats and CommunicationCapability as they resolve in Cynorix.Dtm, with no stale imports.

Today the DatasetFormats property and the protected TypeInfo constructor take Dq.DatasetFormats, where Dq is the alias for Cynorix.Dtm.DataAccess. The file also imports Cynorix.Dtm.Communication and Cynorix.Dtm.License, although CommunicationCapability is used without qualification. The types a caller needs should resolve from Cynorix.Dtm itself, so I refer to DatasetFormats plainly in both the property and the constructor and drop the two imports. Keeping the alias qualifier would tie TypeInfo to DataAccess and clash with the unqualified type. I leave the Dq alias in place because other members of the file probably still use it, though I need to check that. The same cleanup of unused imports applies to several other files.

The property is a DataMember with IsRequired and Order 6. Changing which type it names could alter its data contract namespace, so the serialized form needs a look. A test should build a DeviceTypeInfo using only the Cynorix.Dtm import, with a DatasetFormats, a bus category, a device classification, DtmCategory.DeviceDTM and CommunicationCapability.FieldDevice. It should confirm that Verify passes, and that setting ProductName to an empty string makes Verify throw VerifyException.